The code spells out fully qualified namespaces inline, such as Avalonia.Controls.Primitives.ScrollBarVisibility, even where a short name is enough. This makes construction code noisy and inconsistent with the rest of the codebase. Use the short type names while keeping behaviour exactly the same.

In this file the preview's graph surface sits in a ScrollViewer with MaxHeight 320. Its horizontal scroll bar is turned off with the fully qualified Avalonia.Controls.Primitives.ScrollBarVisibility.Disabled, while the types around it (StackPanel, DockPanel, Grid, LayoutTransformControl, ScaleTransform) are written by short name. The same cleanup runs in other files: Brush.Parse, Interlocked, Stopwatch, Orientation, NumberStyles, Guid and Application all lose their namespace prefixes there. So this is a readability pass, not a fix to behaviour.

I shorten only the ScrollBarVisibility reference. It only compiles if Avalonia.Controls.Primitives is in scope, through a using in the file or a global using, and I still need to check which one provides it. I also need to make sure no other ScrollBarVisibility type clashes with it. Nothing changes at runtime, so no new test is needed. A clean build, plus the preview still having no horizontal scrolling, is enough.